The local variable names in the capacity and frequency calculation no longer match what the variables hold, and this makes the routine hard to review or change. The cooling COP is stored in `COPheatTot`. The water temperature rise is stored in `TCondCalc`. A condensing temperature is stored in `flowWaterMinCalc_kgPerSec`. Several intermediate powers and COPs are called `temp`, `temp2` and so on. Each local should be named for the quantity it actually holds, so the variable-flow limiting logic can be followed and checked. The outputs must stay exactly the same for every input.

The routine first looks up high-speed and low-speed capacity and COP at one operating point. It then interpolates cooling power, compressor frequency and COP, and writes the results to `utDataPKylEffektTotal_kW`, `utDataCopKylaTotal` and `utDataFrekvensTotalHz`. When `inData.variableWaterFlow` is true and a condensing limit is hit, it caps the water temperature rise and recomputes cooling, frequency and COP from the capped condenser heat. The comments already describe each step correctly. The names do not match them, so a reader has to hold a mental translation table the whole way through.

Several names are actively misleading. `COPheatTot` suggests a total heating COP, but it is interpolated between `copCoolingLow` and `copCoolingHigh` and reported as `utDataCopKylaTotal`, so it is a cooling COP. I will call it `copCooling`. `Pciclrc_kW` is condenser heat, cooling plus compressor work, so it becomes `Pcond_kW`. `TCondCalc` is compared against a temperature headroom and its comment says it is a rise, not a temperature, so it becomes `dTWaterCalc`. `flowWaterMinCalc_kgPerSec` is an inlet temperature plus a rise plus the condenser approach, which is a condensing temperature on the glycol side, so `TCondGlykolCalc`. The `...VariableT` names are also wrong: `dT_condenseringGlykolVariableT_K` is an estimated cooling power, `Pciclrc_kWVariableT_kW` is a frequency, and `TCondCalcVariableT` is the limited cooling power. These become `PkylaEstimate_kW`, `comprFrequencyLimited` and `PkylaLimited_kW`.

The generic temporaries get names taken from their comments and formulas. `temp` is the low-speed condenser heat, `PcondLoRps_kW`. `temp2` is the allowed rise under `inDataTcondMax`, `dTWaterAllowed`. `temp3` is the heat the water can take at the capped rise, `PcondLimited_kW`. `temp4` is the averaged COP guess, `copEstimate`. I keep the existing suffix habits (`_kW`, `LoRps`, `Glykol`) so the new names fit the mixed Swedish and English style already in the file, rather than renaming everything into one language. That broader change would also touch the `inData`/`utData` parameters and reach outside this routine.

I considered going further. Some values are computed and then never used: `PcondLoRps_kW` and `TCondGlykolCalc`. `Pcond_kW` is recomputed inside the branch even though it already holds the same value. The `if` repeats the expression that `dTWaterAllowed` already holds. Removing or merging these would be cleaner, but it mixes behavioural edits into what should be a reviewable pure rename. I keep every statement and its order, so each rename can be checked line for line. Simplification can follow separately.

The main risk is a slip where a rename hits the wrong occurrence. `copCooling` is both read and overwritten in the re-interpolation, and the right-hand side must still use the old value. `dTWaterCalc` is assigned before the variable-flow block, compared in its condition, and then reassigned inside it. The declarations at the top must list exactly the new names, with none left over or doubled. Because all of these are locals, nothing outside the method should need to change, though it is worth a quick search for stale references in comments elsewhere.

A test should pin the three outputs and the returned status for a spread of inputs. It should cover a case where cooling demand is below high-speed capacity and one where it is at or above it. It should cover fixed water flow, and variable flow both with and without the condensing limit triggering. For the limiting case it should include one input where the uncapped rise fits under the headroom and one where it is capped. Results should match values recorded from the current code bit for bit, since the arithmetic is unchanged.